The install, update and webservice handlers in the installer window are cluttered. Each background step is written in two or three lines: a throwaway task variable or an explicit delegate local is created, then awaited on the next line. These names are never used again, the pattern repeats across many handlers, and it makes the step-by-step install flow harder to read and review. I want each background step expressed as a single, direct await, with the same order of steps, the same status messages and the same behaviour on the UI thread.

Today every long-running step in these handlers goes through a temporary. Extraction, copy/installation, the ECF database copy, the IIS and pool enabling steps and the webservice steps all follow the same shape: a local such as taskUnzip, taskCopy, taskCopyEcfDataBase, taskExec or taskExec2 receives the result of Task.Run with a lambda, and the next line awaits it. None of these locals is read anywhere else. The verification steps go one level further: an Action local is assigned the method group (ExecuteVerificationAsync, ExecuteVerificationProcessaSisAsync, ExecuteVerificationJrpdvAsync), a Task local receives Task.Run(action), and that local is then awaited.

The extra names carry no information, and in a few handlers they repeat the same identifiers in sibling branches, so the reader has to check that nothing else uses them. The fix is to await Task.Run directly at each site. For the lambda cases this changes nothing semantically: the same lambda goes to the same Task.Run overload, and the await still happens right away, before the next RichTextBoxMain or UpdateRichText call. Where a background Thread t or t2 is started before the awaited step and aborted after it, the ordering stays the same, because the await still sits between Start and Abort.

The verification sites need more care. Assigning the method group to an Action first forced the Task.Run(Action) overload. Passing the method group straight to Task.Run leaves the choice to overload resolution. These methods were assignable to Action, so they probably return void, and in that case only the Action overload fits. Older compilers could still report the call as ambiguous between Action and Func-based overloads for method groups, though. So I need to build against the project's actual language version and make sure it binds to Task.Run(Action). If it does not, I would keep a lambda at those sites rather than bring the Action local back.

I am deliberately not touching what the awaited methods do. Several are named with an Async suffix, and wrapping them in Task.Run has its own implications depending on whether they return Task or are void, including async void. Whatever that behaviour is today, it is the same after this change, because the same delegate reaches the same overload. Changing it would be a separate, behavioural piece of work. The same goes for the surrounding error handling and the thread abort logic, which I am leaving exactly as they are.

Nothing outside this file should need to change. The locals are method-scoped, and no other code can refer to them. I should still search the file for any leftover use of taskUnzip, taskCopy, taskExec, taskVerification and similar names that a partial edit might miss, particularly in the catch or finally blocks of the affected handlers.

This code has no obvious seams for unit tests, since everything runs through WPF event handlers and file and IIS operations. The practical check is a clean build, plus a run of each flow: full install, update, webservice install and update, and the JRPDV update. Each run should confirm that the status messages appear in the same order, that each Blocks.Clear happens only after the preceding step finishes, and that exceptions from a step still reach the handler's existing catch path.